The Log helper has no way to report errors. Callers either go straight to Debug.LogError or fake it with a warning. They need to log errors tagged with a numeric error code, and to log formatted error messages built from arguments, in the same consistent way as other logs.

Right now the static Log class has a sender-tagged info log that prints the sender in brackets before the message, plus a Warning overload, but nothing at the error level. I'll add Error entry points that mirror the existing style. The first takes a message and an int code and prefixes the code in brackets, matching how the sender tag is shown. The code is meant to line up with whatever LogHelper defines, which I'll reference in the doc comment. The second is a generic formatted overload that takes any message object and params arguments.

The formatted version has edge cases. A null message should become an empty string rather than throw. string.Format should only run when arguments are actually supplied, so a literal brace in an unformatted message doesn't blow up.

There is an overload risk: Error("x", 5) could bind to either method. C# should prefer the non-generic string,int overload, but I need to check that.

Tests should pin down three things: that the error-code prefix appears, that a null message is handled, and that braces pass through untouched when no args are given.